In the Euro Cup team selection screen, the variable holding the slot's current team is called `team1`. That name says nothing about its role: it is the slot's old occupant, which goes to the other slot when the chosen team is already entered there. Rename it so the swap reads plainly. Behaviour must not change.

In SelectAndGoBack I read the team now in `changingSlotTeam` into a local named `team1`. Then, if `IsTeamEnlisted` reports that the selected team already sits in `otherSlot`, I hand that slot the old team before giving the current slot the selection. The comment already states the intent: the other slot gets this slot's previous team, so no team is entered twice. The name `team1` hides that and sits awkwardly beside `team.selectedTeam`. Calling it `previousTeam` makes the local say what the comment says.

This is a pure rename inside one method. The capture still happens before any `ChangeTeam` call, and that ordering is what keeps the swap correct. Nothing else reads the local. No test needs to change, but a swap test should still show both slots exchanging teams. The same tidy-up probably touches other files, such as the misspelled version token in Cup. The value of that token must stay as it is so that saves still load.